The private field behind the ParameterizeUploadSequence property is named strParamDownloadSequence, and its doc comments call it the download sequence. This misleads anyone reading or maintaining the upload logic. The field and its comments should say "upload", with no change in behaviour.

The ParameterizeUploadSequence property reads and writes a private string field called strParamDownloadSequence. That field starts as string.Empty. The getter returns it unchanged, and the setter stores whatever it is given, including null. The value really is the upload sequence, which the value doc comments and the comment on the field already say. Only the field's name and the two summary lines still say "Download". That looks like a naming slip, and it invites confusion with whatever download-related members exist in this class.

I'm renaming the field to strParamUploadSequence and fixing both summary comments to match. I'm not adding a separate download field, because nothing suggests one is needed. The field is private, so nothing outside the class should break. I still need to search the class for any other references to the old name. The behaviour stays the same: the initial value is string.Empty and null round-trips through the property. Any existing test of the empty default and null storage should keep passing.